Errors from the source container calibration interface are translated with the enum from its Ex05 extension, not with the interface's own error values. Once the library defines separate codes for the plain interface, those codes will map to the wrong meanings. Also, when connecting an instrument fails, the recorded error is stored under the unset device id, but its message names the id that was just tried and is being released. Errors should be mapped against the interface that reports them, and failure messages should agree with the entry they are stored under.

The alias ISourceContainerCalibrationNamespace currently resolves to ISourceContainerCalibrationEx05Namespace. A comment justifies this by saying the plain interface has no Error enum of its own. Any mapping method that names ISourceContainerCalibrationNamespace.Error is therefore reading Ex05 values. That only works while the two enums are identical. The library probably now gives the plain interface its own enum, so I point the alias at Quasavel.SPEAccessoryController.Service.ISourceContainerCalibrationNamespace and delete the outdated comment. The Ex05 alias stays as it is for the extended interface. Next I need to look at each switch or lookup that uses the plain alias. Some may reference members that exist only in the Ex05 enum, and those will no longer compile. Others may have the same names but different numeric values, which would quietly change the mapping.

In the two connect paths, the catch block calls GetMPEReturnCode and then adds an entry to localInstrumentErrors keyed by Constants.UNSET_DEVICE_ID. The message it formats uses deviceId, though. That id is dropped from globalInstruments when the key is found, and it is removed from localInstruments so it can be handed out again. The stored error therefore names a device that no longer exists, and its key and text disagree. I use Constants.UNSET_DEVICE_ID in the message as well, so both sites say the same thing. I could also key the entry by deviceId, but that would point at a released id, and whoever reads the unset key probably expects to find connection failures there.

For tests, I want to confirm that a plain calibration error code comes back as the expected MPE return code. I also want a failed connection to produce one entry under the unset id whose message contains that id, with the attempted id absent from both instrument collections.